When other players leave a match partway through, the end-of-match results popup should stop counting them when it works out the local player's place. If every opponent leaves, even with a higher score, the local player should be shown in first place. A test is needed to lock this behaviour in.

The change is a test only. The match tests already drive a level with `Play`, wait on conditions with `Until`, and read the screen. I want a case where every bot in `_availablePlayers` leaves after the match has started. Each bot gets a score of 1000 first, so a place worked out from stale entries would put the local player below them. Then the test reads the `Content/Place/Value` text on the `BattleEndPopup` and expects "1". I still need to check how the popup actually ranks players, and probably whether `Leave` removes the entry from the dictionary the ranking uses.

I send each leave by building a packet with `EServerCommand.Leave` and the bot id, then passing it to `ExecuteCmd` as Tcp. This goes through the same path a real server message takes, which is better than changing the dictionary directly. `_availablePlayers` is private, so I read it through reflection and wait until it holds 6 players. I copy the bot list before the loop, because leaving can change the dictionary while I iterate. Last, I wait for the StatsButton to appear before asserting.